The UI tests for this app still drive some forms by setting view-model properties directly. For example, the sale order test assigns the selected customer in code instead of picking "Acme Traders" from the customer picker. As a result, those tests never check that the picker actually lists the customer or that tapping it works. Tests need to press on-screen buttons and pick from combo-box and auto-complete drop-downs by their visible text, the way a user does. Then a broken binding or an empty drop-down will fail the test.

The test session helpers can already tap a menu item's command, swipe-delete a row, and wait for pages. Nothing in them works a visible button or a Syncfusion picker, so the sale order test reaches around the page and sets form.SelectedCustomer from CustomerList. I want two helpers that work from the page's element tree by text. Press waits until an enabled Button or SfButton with that caption exists. It then clicks it through IButtonController.SendClicked for a plain Button, or through SfButton's own SendClicked. Skipping disabled elements means the test waits for the button to become usable instead of tapping a dead one.

Choose is harder, because the two picker kinds behave differently. A combo box probably already has its list items in the tree, as labels with a tap gesture. An auto-complete only shows suggestions after text is typed. So I look first for a tappable Label with the exact text that sits somewhere under an SfComboBox or SfAutoComplete. I check that by walking up through Parent, so that ordinary labels elsewhere on the page don't match. If there is no such label, I find an enabled SfAutoComplete whose DataSource or ItemsSource contains the text. I compare each item either directly or through the DisplayMemberPath property, read by reflection. I set that box's Text and then tap the matching label. RunUntil first waits for either condition, because the data loads asynchronously.

One edge case: after setting Text, I take the first label right away without waiting again. This assumes the suggestion appears synchronously, which probably needs a check on the real control. Also, the tap recognizer lookup uses Single, so a label with two tap recognizers would throw. The sale order test then calls Choose(page, "Acme Traders") and keeps its existing wait on CustomerList. It should still reach a net amount of 80 and save. That proves the customer really got selected through the drop-down.